The transfer workflow in the web app cannot be built on the facade as it stands. A transfer request form has to find a patient by SSN, by last-name initial plus the last four digits of the SSN, or by last name, and create or update that patient. It has to create and edit the request from a facility, record its disposition, load a request back with its patient and disposition, and list only the facilities the user may read. The facade interfaces need to expose these operations so the controllers can implement the transfer forms.

Today the user facade can check write permission and list users by role and facility, but it cannot narrow a list of facilities to those the user may read. The entity facade handles facilities and wards but has nothing for patients or VistA sites. The workflow facade only creates and modifies waiting-list items. The ADT facade can fetch a waiting-list item and list transfer requests, but it cannot fetch one request by id. The transfer controllers being written need every one of these missing operations. The data model is growing to match: Transfer becomes an Act with a Parent, a disposition is a Transfer whose Parent is the request, and Patient gains SSN, Gender and IENList.

I keep the new methods on the existing facades rather than adding a new transfer facade. Patients go on the entity interface beside facilities and wards, and create, update and disposition go on the workflow interface beside the waiting-list methods. Reads stay on ADT, where GetTransferById takes the User, probably so access can be checked. CreateTransferRequest returns the new II so the form can go on to the result page. CreateTransferEvent takes the disposition and finds the request through Parent rather than taking a separate id. For SSN lookup, the doc comment fixes the root as "SSN" and the extension as 123-45-6789, and the method returns null when nothing matches. The initial-plus-four search takes one string such as "S1234".

Every implementation of these interfaces, including any fakes, still has to implement the new members; I need to check where those live. Tests should cover several cases: SSN lookup returning null for an unknown number, the "S1234" parsing, the read-access filter dropping facilities the user cannot read, and a disposition being attached to the request named by its Parent.